When a narration MP3 is attached to a slide, its media-play effect gets a wildly wrong duration. The MP3 length is in milliseconds, but the effect timing expects seconds. The exported CustomSound duration should match the real audio length in seconds, and tests should verify it.

When the narration shape is added, the code creates a MediaPlay effect through slide.TimeLine.MainSequence.AddEffect. It then assigns the measured MP3 length straight to audioPlayEffect.Timing.Duration. That length is in milliseconds, while the Timing property works in seconds, so a two-second clip is timed about a thousand times too long. The converted slide then carries that inflated duration on its jv:CustomSound. The fix is to divide by 1000f where the value is assigned. I don't change how the length is measured, because other code probably depends on the millisecond value. Using a float divisor keeps fractional seconds instead of truncating them.

The current test only checks that "<jv:CustomSound" appears on slide 3, so the unit error gets through. I'll change it to match the whole element. The duration should be three digits starting with 2, with an optional fraction. The source should be an embedded snd_slide_N_shape_N.mp3, and the target should be {mainCanvas}. That fixes the scale and keeps the attribute order stable. I should still check that the converter really writes the duration in those units for this fixture.